The sphere-versus-box collision code is hard to read and review because several of its local variables have confusing names. One is misspelled and carries an unexplained numeric suffix, another is called a "correction vector length" even though it holds the distance to the nearest box face, and a boolean flag also carries a stray suffix. The comments refer to these odd names as well. I want the names to describe what the values are, so the inside-box and outside-box branches can be followed without guesswork. Collision results must not change in any way.

The routine clamps the sphere center, expressed in the box's local frame, to the box extents `e`. For each axis where the center lies outside, it records the clamped offset in `localClosestPoint`, adds that offset's squared raw value to an accumulator, and clears `inside`. If the center ends up inside, it finds the smallest of the six face distances, picks the matching axis as the normal, negates it when a positive face wins, and sets penetration to that face distance plus the radius `r`. Otherwise it takes the square root of the accumulator, compares it with `r`, and builds the contact point, penetration and normal from the local closest point.

The trouble is entirely in the naming. The accumulator is called `sqrDisatanceRaw_1`, which is misspelled and has a `_1` suffix whose purpose is unclear. The running minimum in the inside branch is `correctionVecLen_1`, but it is a scalar face distance, not the length of any vector. The flag that decides whether to negate the chosen axis is `reverse1`. A comment repeats `reverse1`, so the odd names have spread into the documentation too.

I am going to rename them to `sqrDistanceRaw`, `faceDistanceRaw` and `reverse`, and fix the comment that mentions the flag. I considered also splitting the accumulator into a squared-distance variable and a separate distance variable, because after `FPMath.SqrtRaw` it holds a plain distance while the name still says "sqr". I am keeping a single variable, reassigned in place as it is now. The existing comment already says that the variable holds the distance from that point on, and a pure rename is easy to review as behavior-neutral. Adding a new local would touch the comparison with `r` and the penetration expression `r - sqrDistanceRaw` for no functional gain.

Because this is C#, the main risk is a name collision. A local named `reverse`, `faceDistanceRaw` or `sqrDistanceRaw` anywhere else in the enclosing method, including an outer or sibling scope that overlaps, would fail to compile. I still need to check the rest of the method for such names before settling on them. The `_1` suffixes suggest there may be similarly named variables elsewhere in the method. Every use has to be renamed together: the six accumulations, the five face-distance comparisons and six assignments, the negation check, and both penetration assignments. Nothing outside this function should reference these locals. No other file needs to change.

The arithmetic must stay exactly as it is: the `>> FPMath.FRACTIONAL_BITS` scaling, the tie-breaking order that starts from Y and then checks X and Z, the strict `<` comparisons, and the `<=` check against `r`. If I altered any of these while renaming, tied face distances could select a different normal. That is why I am not reorganizing anything, only renaming.

A test should pin down that results are identical to before. When the center is inside the box and closest to a positive face, the normal should point along the negated box axis and penetration should equal the face distance plus the radius. The example in the comment, 0.5 from a face with radius 1 giving 1.5, is a good case. When the center is outside within the radius, penetration should be `r` minus the clamped distance, with the contact point at the box position plus the rotated closest offset. A case outside the radius should report no contact. Any existing sphere-box tests should keep passing unchanged.